The controller's ActiveListEntries is probably now handed out as a read-only collection, so this page-size view model no longer builds where it subscribes to CollectionChanged. The group list must still follow the controller's active entries, and Cleanup must still detach the handler so the controller does not keep the view model alive.

Right now the constructor hooks ActiveUserPageSizeGroupHelpers_CollectionChanged straight onto PageSizeGroupHelperController.ActiveListEntries.CollectionChanged, and Cleanup removes it the same way. The comment there says Cleanup must run or the controller keeps the view model alive, so attach and detach have to stay symmetric. Probably the declared type of ActiveListEntries now only offers collection-change notification through the INotifyCollectionChanged interface, for example as an explicit implementation. Then the direct member access no longer compiles.

I could open the mutable collection back up, or add a separate change event to the controller. Both would widen the controller's surface again. Casting to INotifyCollectionChanged at both the subscribe and unsubscribe sites keeps the read-only exposure and the same handler. The cast fails at runtime if the concrete type lacks the interface, so I still need to confirm the real type. The other view models that subscribe to ActiveListEntries need the same treatment. A test should check two things: adding or removing an active entry fires the handler, and after Cleanup it no longer does.